Setting the group code or the group name to a value longer than its limit truncates it, but change events still fire even when the truncated value equals what is already stored, so an unchanged entity gets marked dirty. Copying an entity also fails when the code is null, and the copy does not keep the source's state. Copies should match the source, and no-op assignments should not raise change events.

Right now the Manhomtdcm setter compares the incoming value with entityData.Manhomtdcm before cutting it to 2 characters. If "AB" is stored and "ABC" comes in, the comparison fails, the value is cut to "AB", and OnColumnChanging still runs, so the entity looks modified when nothing changed. T_nhomtdcm has the same shape with a 60-character cut, and I expect it is comparing too early as well. The fix is to repeat the equality check after truncation and return early there. I keep the original check before truncation too, since it is a cheap short-circuit for exact matches. The stale comment about events firing goes away because it no longer describes the behaviour.

In Copy, copy.Manhomtdcm is assigned unconditionally. With a null code the setter reaches value.Length and throws, so I only assign it when it is non-null. T_nhomtdcm is still assigned unguarded, and its null handling needs a separate look. Copy also calls copy.AcceptChanges(), which drops the source's state, so a modified or new source yields a copy that looks unchanged. I set copy.state = this.state after AcceptChanges so the copy's state is the source's. Tests should check that assigning "ABC" over a stored "AB" raises no column-changing event and leaves the entity unchanged, and the same for a 60-character name. They should also check that copying an entity with a null code does not throw, and that a modified entity's copy reports the same state.